The base screen class in our UI screen manager does nothing right now. The setters for the camera position and the active flag are empty, Awake ignores the serialized modal flag, and Init, Enter, Exit, Activate, DeActivate, GainFocus, LooseFocus and OnDestroy are all empty. As a result, screens never appear, never play their in or out tweens, and never fire their inspector or code callbacks. Screens built on this base, such as the new wait/utility screen, therefore cannot work. The base screen needs a working lifecycle, and callers need a way to read the id the manager knows a screen by.

Every lifecycle method on this screen class is empty today. CameraPosition and Active have setters that throw the value away, and Awake never copies m_modal into Modal, so Modal stays false whatever the prefab says. The class already holds the pieces a lifecycle needs: the inspector lists onInit, onEnter, onExit and the rest, the code-side events OnScreenInit, OnActivate, OnScreenActivate, OnScreenDeActivate and OnLooseFocus, the m_in and m_out tweeners, and the DoEnter, DoExit, DoActivate and similar hooks for subclasses. None of them are called. Other code built on this class is gaining bodies at the same time: the setters on the screen descriptor, the click trigger, the popup and loading-overlay extension methods, and a utility screen whose wait relies on Activate and DeActivate. So the base class has to actually do the work.

I will wire each method in a fixed order. Active sets gameObject active. Activate sets Active to true, then runs DoActivate, the onActivate list and both activation events. DeActivate runs its hooks and events first, then hides the object, and only after that runs onScreenDeActivated, so listeners on that list see the screen already hidden. Enter activates the screen, runs DoEnter and onEnter, restarts m_in from the beginning, and gives the screen focus. Exit runs DoExit and onExit. If m_out exists and is active in the hierarchy, it adds DeActivate as a one-shot onFinished delegate and plays the tween; otherwise it deactivates right away. Without that check, an out tween on an inactive object would never finish and the screen would never deactivate. The one-shot flag also stops DeActivate from piling up across repeated exits. I also add a read-only ID property over m_id, so the manager and callers can find out which screen they are holding.

Another option is to null-check each inspector list every time it is executed. I prefer to normalise the lists to empty lists once in Awake, which keeps the call sites simple. OnDestroy calls OnDestroyScreen and then clears every event and list, so no listener keeps a destroyed screen alive or fires on it.

Edge cases to consider: Exit called while the out tween is still playing. Re-adding a one-shot DeActivate should be harmless, but this is worth checking. Also, LooseFocus passes _old and _new to OnLooseFocus, while GainFocus has no code-side event, which is asymmetric but matches the fields that exist. The CameraPosition setter now stores the value in m_cameraPosition; whether anything reads it still needs a look.

Tests should check the following. Enter leaves the object active and fires onEnter and onGainFocus. Exit with no out tween, or with one on an inactive object, deactivates immediately. Exit with an active out tween deactivates only when the tween finishes, and only once. onScreenDeActivated runs after the object is hidden. Modal matches the serialized flag after Awake. After destroy, the cleared events no longer fire.